The method that loads MinimalVaultsDS reuses sqlSelectCommand1, which is shared with sqlDataAdapter1. It changes that command's CommandText and never restores it. It also leaves @CaseID holding its last value when CaseID is 0 or less. Later queries can therefore run the wrong SQL or filter on a stale case. Each call should leave the shared command as it found it, and a non-positive CaseID should mean no case.

Right now the method builds its own data adapter on sqlSelectCommand1. The comment there notes that this command is shared with sqlDataAdapter1 and that CommandText gets changed permanently. The code sets @CaseID only when CaseID > 0, so with 0 or a negative value the parameter keeps whatever an earlier call left in it. Both problems come from shared mutable state. Every caller that touches sqlSelectCommand1 afterwards sees the altered text, and the parameter carries over between calls.

Cloning the command would be a bigger change, so I'll keep the shared instance and undo my changes. I save the original CommandText before the try block and restore it in the finally block, right after closing sqlConnection1, so it runs even when Fill throws. Before the CaseID check I reset @CaseID to DBNull.Value, and I update the comment to match. The SQL probably needs to handle a null @CaseID; I still need to check that. A test should call the method first with a positive CaseID and then with 0. It should confirm that the second call is not filtered by the first case and that CommandText matches its original value after each call, including when an exception is thrown.